In the FormatDescriptorVersion stream readers, the first Int32 read from the stream goes into a variable named `num`, which hides what it holds: the format's magic number. Readers of this code should see at a glance what is being validated. Behaviour must stay exactly as it is.

Two places read an Int32 from a BinaryReader and compare it with MagicNumber, both using the local `num`. One is the FormatDescriptorVersion constructor, which throws "invalid MagicNumber" on a mismatch. The other saves `_file.Position` first and, on a mismatch, treats the descriptor as having been written without a version number. Its comment says it then repositions the stream and falls back to normal deserialization. In both places `num` is a vague name for a value whose only job is to be checked against MagicNumber, so I am renaming it to `magic`.

This is a pure rename of a local variable in two methods. Nothing else refers to these locals, so no other code needs to change. Read order, the comparisons, the exception text and the fallback path all stay the same. I am keeping the rename small rather than pulling the shared magic check into a helper, because the two sites handle a mismatch differently. Existing round-trip tests for streams with and without the version header should keep passing unchanged.